When a mission grants a theme unlock the player already has, the reward is still treated as a theme unlock, so the player gets nothing useful. Already-owned theme rewards should fall back to coins, as already-owned cannon and Runners Wiki rewards do.

Right now, before handing out a reward, MissionsControl checks whether the unlock is already owned. For RunnersWikiUnlock it looks at the "unlockRunnersWiki" pref, and for CannonUnlock it looks at "unlockCannon_" plus the reward's Modifier. If either flag is 1, it turns the reward into Coins and clears Modifier. ThemeUnlock has no such check, so a player who already owns that level theme is offered an unlock that changes nothing. I'll add a third clause to the same condition that checks "unlockLevel_" plus Modifier. That matches the existing pattern, and the coin fallback and its comment about changing the shared MissionList entry then apply to themes as well. I should still confirm that "unlockLevel_" with the theme modifier is the key the theme unlock code actually writes.

The conditions rely on && binding tighter than ||, and the new clause follows the same form, so each type is checked only against its own key. A test should cover three cases. An owned theme reward should become Coins with an empty Modifier. An unowned theme reward should stay ThemeUnlock. A cannon reward should still be checked only against its cannon key.